The Phaser form's startup test only checks that the powerDown, powerUp and fire controls have the expected names. That says nothing about whether the user can actually see them once the form appears. The test should confirm that all three controls are visible when the form is first shown, alongside the title, menu and status checks.

Right now the test hooks form.Shown and builds a string from the form text, the first two menu item captions and StatusBar1.Text. After Phaser.Main() returns, it separately asserts the Name properties of powerDown, powerUp and fire. A Name check passes even if a control is hidden or never placed on the form, so it misses the real startup concern. Visibility has to be read inside the Shown handler, before form.Close(). After the form closes, Visible probably reads False, so checking it after Main() would be meaningless.

I'll And the three Visible flags together and append the result to the captured string. The single expected value then becomes "ST Phaser|On/Off|About|Phaser Deactivated|True". The VB And on Booleans gives a Boolean, and concatenating it should produce "True". That replaces the name assertion entirely. The test pins that all three buttons are visible at first show, in the deactivated state.